Mount path patterns and the virtual parent folders each decide on their own what counts as a "[name]" parameter segment. If the two ever drift apart, a mount could resolve under one rule and be listed under another. They should share a single definition.

MountPathPattern today has its own ParameterName helper, backed by a generated regex that matches "[word]" and returns the captured name. The VirtualMountDriver's DirectoryObject has a private IsParameterSegment that also runs a ParameterSegmentRegex match and gives back a parameter name. The virtual parent folders use it to list the mounts below them. So there are two copies of one rule, and nothing keeps them in step. I could hoist a shared regex into some new helper type. The driver's method already has the out-parameter shape I need, though, so I'll make it internal and have ParameterName delegate to it. That lets MountPathPattern stop being partial and drop its System.Text.RegularExpressions import.

I still need to check the driver's regex against mine. Anchoring and the \w+ character class decide whether a segment like "[]", "[a-b]" or "x[id]" counts as a literal or a parameter, and the pattern's behaviour on those cases could change. A test should pin down that "[userId]" yields "userId", and that malformed bracket segments are treated as literals by both the pattern and the directory listing.